The loaders for the companion, accessory and tile tables each repeat the same block: read a short count, then build, deserialize and append that many records. Each copy has to be kept in step with the others by hand. The three loaders should share one way of reading a counted record table. Their behaviour should stay exactly the same: same files, same record order, same lists filled.

Right now LoadCompanionData, LoadAccessoryData and LoadTileData each pass ReadTable a lambda with the same body. It reads a short count from the reader, constructs a new record, calls deserialize on it, and adds it to mCompanionData, mAccessoryData or mTileData. Only the record type, the target list and the deserialize call differ. The accessory loader also casts the reader to JALTAROResourceBinaryReader. I'm collapsing each loader to one ReadRecords call that takes the path, the destination list and a per-record action. That keeps the per-type difference, including the accessory cast, in the one place it actually varies. I'm not writing a deserialize interface, because the cast shows the record types don't share one signature. I still need to check that ReadRecords exists with a generic, new()-constrained item type, and that it reads the count as a short before looping, just as the old loops did.

The edge cases stay as they are. LoadTileData still clears mTileData first, while the other two still append without clearing. Accessory entry 0 still means "none" because the order is kept. A test should load each table and pin down the record count and order, including the tile list lining up with TILE_KIND and the accessory list's first entry.